The test scene for the buy-diamond popup creates the ItemIapAds and ItemIap50 objects but keeps no handle on them. Tests therefore cannot check whether the popup shows or hides those rows. Tests also have no direct way to read the HUD message that is on screen. The scene should let tests query both rows by name and read the current HUD message, or see that none is showing.

Right now `Scene` creates `new GameObject("ItemIapAds")` and `new GameObject("ItemIap50")` and discards both. Because they never go into `refs`, `Active("ItemIap50")` cannot look them up. The upcoming popup tests need to check that 50-row: it stays visible in the normal case and when the configs and premium flag rule rows out, and it hides once ads are removed. They also check that ItemIapAds is off. Storing both objects in `refs` under their own names is the simplest fix. `Active` already handles a plain `GameObject` via `as GameObject`. The dump loop over `refs` will now list them too, which is fine.

For the HUD, the dump method tests `((GameObject) hudRefs["messageLayer"]).activeSelf` inline and formats `messageText`. I'll turn that check into a public `HudMessage` property. It returns the message text while the layer is active and null otherwise. The dump then uses it, so the inline logic isn't duplicated and tests can assert on the message, or on null when the layer is hidden. The property should stay read-only and depend only on the layer's active state. Tests should cover both rows' visibility across the ad-removed and premium cases.